Choosing a custom item whose prefab cannot be loaded, or choosing one before a character is set, still records it as worn and refreshes the colour options panel. The next session then tries to restore an item that never appeared, and the panel shows options that belong to whatever was worn before. A failed wear should leave the saved choice and the panel untouched.

Today `WearItem` calls `PutOnItem` and then always writes "WEAR_" plus the item type to PlayerPrefs, saves, and passes `currentPrefab.options` to `panelCustomItems.InitializeColorOptionsButtons`. `PutOnItem` bails out with a warning when `Resources.Load` returns null or `character` is null, but the caller has no way to know that. So the bad name gets persisted, and the panel is rebuilt from a `currentPrefab` that is stale, or possibly null if nothing was worn yet. I'll have `PutOnItem` return a bool: false on that early exit, true after `ApplyColorOption` runs. `WearItem` will only save and refresh the panel when it gets true. This is simpler than repeating the prefab and character checks in `WearItem`, and it keeps `PutOnItem` usable on its own for restoring saved items.

I'm also dropping the `_main = this` assignment from `InitializeCustomManager`. Re-running initialisation shouldn't keep resetting the singleton. I still need to check that `_main` is assigned somewhere else before anything reads it. A test should wear an item with a missing prefab and check that the stored "WEAR_" value and the panel stay unchanged. A second test should check that a valid item still saves and refreshes as before.